The pattern commands have two faults. When the pattern base is resolved from a member selection that turns out to be empty, the code throws instead of behaving as "no pattern found." Separately, validation for the circular-pattern modify command reports itself under the create command's name, so errors and diagnostics point users at the wrong command. Both should be fixed so empty selections degrade gracefully and validation identifies ModifyCircularPattern correctly.

In the pattern-base lookup, when several members are selected, the code takes `selectedMembers.First().Pattern`. If `selectedMembers` is empty, `First()` throws an InvalidOperationException. That bypasses whatever the caller does when `patternBase` is null, which is probably treating it as "nothing to pattern." Switching to `FirstOrDefault()?.Pattern` makes an empty set yield null, the same outcome as having no pattern. I prefer this over adding a guard or an `Any()` check because it keeps the existing comment's rule intact: only the first member's pattern is used. I'll still check what callers do with a null `patternBase` to confirm they handle it without a later null dereference.

The second issue is in `ModifyCircular`. Its `SelectionValidationAttribute` passes "CreateCircularPattern" as the command name, while the failure message in the same attribute already says "The ModifyCircularPattern command…". That looks like a copy slip from the create method. Changing the name to "ModifyCircularPattern" is the only edit needed there; the selection type, count rule and comparer stay as they are. Tests should cover two things. First, an empty member selection returns a null pattern base without throwing. Second, a failing ModifyCircular validation reports ModifyCircularPattern as the command name.